Every status and error pop-up in the application has the title "GALVEFEN RDP1000 Status Box" written directly into it. That title is wrong when the tool runs under another product or model name, and changing it means editing dozens of separate calls across many forms. All message box titles should come from one shared setting, so the branding stays consistent and can be changed in one place. The message text itself, including the error codes and the Miles values that users and support staff quote, must stay exactly as it is.

Right now each MessageBox.Show call passes the same literal caption, "GALVEFEN RDP1000 Status Box", as its second argument. This file has many of them: the production check in the send path that requires a successful get first, the "Configuration Sent." confirmation, the SendConfig, GetConfig, Offload, ExitTimeMode, SendUsbConfig, SendUsbTime, StartTimeKeeping and StopTimeKeeping errors, and the database update failure. The same literal also appears in the offload, data offload, RDP selection, remote PC COM port and translation forms. The product name is therefore fixed inside every pop-up and cannot follow the model or application the tool is running as.

The code already has a shared place for this kind of identity data. tRdpInfo carries cModel and csAppName, and the factory-setup check compares against those. A caption string there, csStatusBox, fits that existing pattern. The other options are a private constant in each form, which leaves the title scattered and still fixed, or building the title from csAppName at every call, which repeats the same formatting in dozens of places. One field read by every call puts the title in a single place. Part of this work is to make sure csStatusBox is declared on tRdpInfo and set to a sensible value, probably one derived from the current model or app name. That still needs a look at wherever tRdpInfo is populated.

I am keeping the scope narrow. Only the caption argument changes. Every message body stays character for character, including the error codes such as "Error GetConfig 110" and "Error SendUsbConfig 100", the "Miles = " suffix built from sMiles, and the odd double spaces in a couple of strings. Control flow also stays untouched: the return -99 after a short USB write, the Close() after a failed time send, fTimeKeeping being cleared, fGetFirstConfig being reset, and the timer being disabled in the USB polling error path. The multi-line calls keep their layout, and only the trailing caption argument changes.

The main edge case is timing. Some of these boxes can fire early. The RDP selection form and its USB polling errors probably run before any device is chosen, so csStatusBox must already hold a value at startup rather than only after a successful get. If it were null, the box would still appear, probably with an empty title, which is worse than the old fixed text. It therefore needs a non-empty default from the moment tRdpInfo exists. I also need to confirm that tRdpInfo can be reached the same way from every form that now uses it. In this file it is read without an instance qualifier, which suggests shared static state, but the other forms need checking.

Every occurrence of the literal has to change in the same pass: this file, the two offload forms, the selection form, the remote PC form and the translation form. Otherwise some pop-ups keep the old title. A project-wide search for "Status Box" afterward should find only the definition of the new caption.

For testing, I want the caption of a representative set of pop-ups to match the configured value: the "Configuration Sent." success box, a GetConfig failure and a USB driver error raised before any device is selected. I also want to confirm that the message bodies are unchanged. A check that the caption is non-empty at startup protects the early-fire case. The search for leftover literals should come back clean.